The audio recorder produces an empty or near-silent track. Sound plays normally while it runs, but none of it reaches the recorded result, because the recorder never receives the buffers the audio system fills. Recording should capture whatever plays between starting it and finishing it, and stop capturing once finishing begins. The recorded video must carry the game's actual sound.

The recorder's start path sets up its timestamp arrays, clears stopRequested and marks processing, and a worker drains a queue that AudioChannel_OnFillBuffer is meant to feed. Nothing subscribes that handler to PlatformAudioSystem.OnFillBuffer, though, so the queue stays empty and the result holds no played samples. The fix is to subscribe in Start, before processing begins, and unsubscribe at the top of Finish, before stopRequested is set. That order stops new buffers from arriving while the worker drains. Subscribing on the static event is simpler than polling the channels, and the handler already has the right shape. Pairing the unsubscribe with Finish keeps a dead recorder from staying attached to the static event and taking buffers after it ends.

The test starts a recorder and fires OnFillBuffer through reflection, since the event is non-public and static. It passes a pinned mono buffer of 1000 samples, all set to 7, with 2000 as the byte count. It then drives Finish until processing ends. Mono is probably duplicated to stereo, so the result should hold exactly 2000 samples equal to 7.